DecimalUpDown does not behave like a finished control. It does not pick up its default look from the theme. Its up and down commands are created but never handled. Changing ValueFormat, ErrorTemplate or the two error-message properties seems to do nothing. An ErrorTemplate set in XAML before the template loads is lost. Using the control with a plain Value, not bound to anything, stops the text box from getting its binding at all. I want it to get its themed style, respond to its commands and callbacks, keep an early ErrorTemplate, and work whether Value is bound or not.

The shared constructor of DecimalUpDown does less than it appears to. It builds CanExecute and Executed delegates for up and down and creates the _cmdUp and _cmdDown RoutedCommands, then stops. Nothing registers those delegates against the commands, so the commands probably never reach this class's handlers. Nothing overrides DefaultStyleKey either, so the control probably keeps its base type's style key rather than finding a style of its own. The class also has onValueFormatChanged, onErrorTemplateChanged and the two error-message callbacks, but the shared constructor never attaches them to the base properties. Unless the base registration reaches them some other way, which I still want to check, they are dead code here.

The fix is to finish the shared constructor. I will override DefaultStyleKeyProperty with GetType(DecimalUpDown). I will register class command bindings for _cmdUp and _cmdDown with the delegates already built. I will also call OverrideMetadata on ValueFormatProperty, ErrorTemplateProperty, ErrorMessageOnIncorrectValueTypeProperty and ErrorMessageOnValueOutOfRangeProperty, passing this class's callbacks. Class command bindings and metadata overrides fit better than instance CommandBindings or handlers hooked up in the instance constructor. They are set once per type, and the shared constructor is already where the commands are created. The sibling up-down classes are getting the same shape of constructor, so they stay alike. Giving the class its own style key means the themed style for DecimalUpDown has to exist in Themes/Generic.xaml, and I need to confirm that it does.

onErrorTemplateChanged writes straight to PART_Value, so a value set before the template exists finds no text box and is dropped. In OnApplyTemplate, after the validation rules are set up and before RefreshBinding, I will copy ErrorTemplate onto txtValue's Validation.ErrorTemplateProperty when it is not Nothing. When it is Nothing, I leave the TextBox's own default alone rather than overwrite it with Nothing. The doc comment on onErrorTemplateChanged should then say that OnApplyTemplate covers the early case, instead of saying the change is not kept.

When the text box binding is built, the code copies UpdateSourceTrigger from BindingOperations.GetBinding(Me, ValueProperty). If Value is not bound, GetBinding returns Nothing and reading UpdateSourceTrigger throws. The surrounding Try probably catches that, and then the text box keeps whatever binding it had, which means an unbound control never gets a working inner binding. I will store the result in a local and copy the trigger only when a binding exists. Otherwise the TextBox default stays in place. I am choosing not to demand that Value be bound, because a standalone up-down with a literal Value is an ordinary use.

Tests should cover four things. First, an unbound DecimalUpDown gets a PART_Value whose Text binding points at Value after ApplyTemplate. Second, a bound one with a non-default UpdateSourceTrigger passes that trigger on. Third, an ErrorTemplate assigned before ApplyTemplate ends up on PART_Value, and a later change still reaches it. Fourth, running cmdUp and cmdDown actually changes Value, and setting ValueFormat or the error messages reaches the class callbacks.